The handlers that receive basic reference data (plain stocks, ETFs with their basket legs, and collateral securities) turn each incoming message into a UI record and save it to the database in one step. The conversion cannot be run or checked on its own, so a field mapping cannot be verified without also writing to the database. I want the message-to-record conversion usable by itself and the persistence kept as a separate concern. Saving and error logging should behave as before. While in this area, the comment on the shared lock object should describe what the lock is actually used for.

Today ReceiveBaseSymbolDataFunc, ReceiveETFSecurityFunc and ReceiveCollateralSecurityFunc each follow the same pattern. Inside one try block they build an EX_Stock, EX_ETFSecurity or EX_CollateralSecurity from the protobuf-side CommonSecurity, ETF or ClientCollateralSecurity, call the matching SaveToDB.Execute, and on any exception log through Logging.Error with the handler's name. The mapping is long and fiddly. It covers date parsing through ToDateTimeFromYYYYMMdd and ToDateTimeFromyyyyMMddHHmmssfff, enum conversion with GetValueOrDefault, null-conditional access on ExtensionType and Legs, and Destination.Convert(). None of it can be exercised without the save running right after it.

My plan is to move each mapping into a private static function that takes the incoming message and returns the populated record, starting with ParseStock and ParseETF, and probably a collateral equivalent. I'll put them in a new partial-class file of UIClient under the same "基础信息相关" region. A static, side-effect-free function is the narrowest seam. It touches no instance state, so it needs no UIClient instance and no database. The other option would be to pull the save out behind an injectable interface and keep the handlers whole, but that is more machinery than I need just to test a mapping, and every other handler in this file calls SaveToDB directly. I'll keep that style consistent. The handlers themselves should probably stay as thin wrappers that parse, save, and keep the same try/catch and log text, so existing callers and log searches are unaffected. I'll still check where these handlers are registered to confirm nothing else depends on them living in this file.

The mapping has to carry over field for field. This step is about structure, not about changing what gets stored. The existing behaviour that a single bad date or field drops the whole record stays: the parse functions let conversion exceptions propagate, and the caller's catch still logs and skips the save. That means the parse functions must not swallow errors or return half-built objects.

The lock object syncObject moves to the new file along with these. Its current comment says every instance serialises its access to strategyMatchInfos on it. As I understand the code, it is taken by Instance while it creates the single instance. I'll rewrite the comment to say that, and I'll search the rest of the partial class for any other lock(syncObject) use before I commit to that wording. Because it is a static field in a partial class, it must be declared exactly once across the files, so removing it here is required and not optional.

One edge case needs care. ParseETF builds Legs with ToDispatcherObservableCollection, which probably ties it to a UI dispatcher. A test calling it outside the application may need that set up, or may need Legs to be null. When Legs is null, Recordnum comes out as 0 and Legs stays null. ExtensionType can also be null, and then the stock's BondCrdesc is null, IsMonetaryFund is false, and the code and enum fields take their defaults.

Tests should pin down several things. A fully populated CommonSecurity should map every field, including the suffixed MdSymbol and the parsed ListDate and UpdateTime. A null ExtensionType should produce the defaults above. An unparseable date string should make the parse throw, not yield a record. An ETF should map its legs with Destination converted and ShortName empty. An ETF with no legs should give a record count of 0. The collateral mapping should cover FloatRate to FloatRatio and FundStatus to SellBuyStatus.